Subnet attach status is read backwards. A controller whose attach bit 7 is set in its subnet flags is reported as detached, and one with the bit clear is reported as attached. Detach and attach then show the opposite state in the client and the UI. Attached status should follow bit 7 being set, so the shown state matches the device.

The passthrough record parsing sets Attached to false when MASK_DEVICE_ATTACHED is fully set in the record byte, or when the connection type is NotConnected. Its own comment admits this is just what the code does. Bit 7 really means "attached", so the real fix is to flip that test: not attached when the bit is clear, or when the connection type is NONE. The NotConnected check stays as it is. I am not adding a second flag, and I am not inverting IsAttached somewhere further along. Either of those would hide the meaning of the bit instead of stating it at the source.

The tests were written to match the old behaviour, so they need updating. This integration test waits for bit 7 of master.SubNetFlags[10] to be clear after SubNet_DetachDevice and set after SubNet_AttachDevice. The UI test gets the same flip, combined with slave.IsAttached. Both should pin down that the flag and the reported state agree in each direction. Anything else that simulates or reads this flag probably needs a look too.